Tests misbehave because the CLI treats any data root inside the system temp folder as ephemeral, and test data roots sit where that check can match them. Tests should run with a temp folder that is separate from their data roots, so the CLI handles those roots as normal persistent ones.

Env in the test helpers exposes Root (AppContext.BaseDirectory) and Stubs, and it builds BasePath from PATH with any stubs directories dropped. Nothing in it touches the temp location, so the CLI under test probably uses the machine default. The CLI treats a data root inside the temp folder as ephemeral, and test data roots apparently fall under that folder. So behaviour tied to persistent roots never gets exercised. Moving every data root elsewhere would mean touching each test. Giving the test process its own temp folder is a single change.

I am adding a static Temp field on Env. It creates a "tmp" directory under Root, sets TMPDIR to that path with a trailing directory separator, and returns the path. Because it is a static initializer, it runs before anything that reads Env, and child CLI processes inherit the variable. TMPDIR only applies on Unix-like systems. Windows would need TEMP/TMP, which still needs a look. Data roots must not be created under Root/tmp. A test should confirm that a data root outside Temp is not treated as ephemeral.